Each Outlook explorer window needs its own "BrareMex Client" toolbar, and today nothing sets one up. The toolbar should open with the settings entry and a voice menu with "to my phone" and "play", and it should appear where the user last left it. The voice menu acts on the first selected item, so it should be usable only while that item is a voice message, including after the selection or folder changes. When a window closes, the add-in should stop tracking it, so that closed windows do not pile up while Outlook runs.

The class already has most of what an explorer wrapper needs. Detach() clears m_bAttached, OnExplorerClose() calls Detach(), and there is a property that exposes the wrapped Explorer. Nothing, though, builds the object around an explorer, subscribes it to the window's events, or creates the toolbar. The handlers the rest of the class expects probably already exist: OnExplorerActivate, ExplorerItemSelectionChanged, ExplorerItemFolderSwitched, the popup button click handlers and Settings_SettingsSaving. So the missing pieces are a constructor, an Attach() that builds the command bar, and a single place that decides whether the voice popup is enabled.

The constructor takes the Explorer, the shared list of wrappers, and a flag that says whether to attach right away. I keep the explorer in m_oeOutlookExplorer. Holding that reference probably also keeps the COM wrapper alive so its events keep arriving. I cast it to ExplorerEvents_10_Event to hook Activate, Close, SelectionChange and FolderSwitch. The attach flag exists because the explorer open at startup can get its toolbar at once, while a newly opened window probably cannot be given command bars reliably until it is first activated. I defer instead of always attaching in the constructor, because building command bars on a window that is not yet shown is the usual source of trouble in Outlook add-ins. That relies on OnExplorerActivate attaching when m_bAttached is false, which I still need to confirm.

Attach() adds the "BrareMex Client" bar at msoBarTop. It restores Position, RowIndex, Left and Top only when ExplorerTbPositionWasSaved is set, because restoring unsaved default values would misplace the bar on a first run. It creates the main popup, captioned from the OutlookCaption setting, with the settings button. It then creates the voice popup with the "to my phone" and "play" buttons, all captions taken from the resource manager. It subscribes to SettingsSaving, presumably so the toolbar position gets written back, sets m_bAttached, shows the toolbar and runs CurrentItemChanged once so the voice popup starts in the right state. Detach() should probably drop that SettingsSaving subscription again. Otherwise a closed explorer stays reachable from the global settings object, and I need to check that.

CurrentItemChanged returns early when the window is not attached, because m_popVoice does not exist yet. Otherwise it enables the popup only when Selection.Count is greater than zero and Voxing.IsVoiceMessage is true for Selection[1]. Outlook collections are one-based, so index 1 is the first item. I wrap this in a try/catch that logs through g_log. Reading Selection can throw in some folders or views, and an exception escaping a COM event handler would be worse than a popup left in its previous state. The selection and folder-switch handlers should call this method; I need to confirm they do.

On close, after Detach(), the wrapper removes itself from m_lstOutlExplorers. That is why the list is passed in. The add-in probably keeps wrappers in that list so they are not collected while their explorer is open, and without this removal closed windows would accumulate. Since this is the only file involved, whoever creates explorers elsewhere must already call this signature, and I need to check those call sites still match.

Tests should cover these cases. The startup explorer shows the toolbar immediately. A second window gets it on first activation and only once. A saved toolbar position is restored. The voice popup is disabled with nothing selected or a non-voice item first, and enabled for a voice message, both after a selection change and after a folder switch. Closing a window removes its wrapper from the list.